Several things in the game screen code go wrong. Saving deletes the existing savegame before the new one is serialized, so a failed serialization leaves the player with no save at all. When loading or writing fails partway, the file stream is left open. Bounds computed from model meshes read the wrong vertices for any mesh part that does not start at the beginning of its vertex buffer. The skill-acquired image also appears when it should not. Saves should survive failed writes, file handles should always be released, mesh extents should be correct, and the popup should only show when an animation is requested.

In the mesh loop I allocate `NumVertices * stride / 4` floats and call `part.VertexBuffer.GetData(vertexData)`. That fills the array from the start of the buffer, ignoring `part.VertexOffset`. Parts that share a buffer with others therefore all read the first part's vertices, and the transformed positions are wrong. I want the overload that takes a byte offset, start index, element count and stride: offset `part.VertexOffset * stride`, count `vertexDataSize`, element stride 4 because I read floats. The array size and the loop over it stay the same. When adding a skill, the block that builds `mSkillGetImage` from `s.Image` runs every time. The method already has a `playAnimation` parameter, so I gate that block on it. Callers that add skills silently, probably when state is being rebuilt, then no longer get the popup.

Load opens a `FileStream`, deserializes, then calls `Close`. If `Deserialize` throws, the stream stays open and the file probably stays locked until finalization. Wrapping it in `using` fixes that, and I keep the `Unserialized` call outside the block so the file is released before that work starts. Save is worse. It deletes `savegame` first and only then serializes into a `MemoryStream`. A serialization exception leaves nothing on disk. I serialize into memory first and delete the old file only after that succeeds. The final write goes through a `using` block so the stream closes on every path. This does not make the delete-then-create step atomic, so a failure during the disk write can still lose data. Writing to a temporary file and replacing the original would be the fuller fix, but I leave it out here.

The settings writer elsewhere gets the same `using` treatment, and other code also disposes vertex buffers before clearing them. Tests should cover three things. A save whose serialization throws must leave the previous savegame byte-for-byte intact. After a failed load, the file must be openable for writing. A mesh part with a nonzero vertex offset must produce positions from its own slice of the buffer.